Disconnecting some of a CAN network's sessions currently tears down the whole channel, even when other sessions are still in use. Also, changing the baud rate is not saved under the network's name. Finally, when auto-detection fails, the network keeps holding the channel and never reports that it has disconnected.

Right now `Disconnect(ISession[] sessions)` calls `CleanUp()` without any condition. It also passes `Sessions` to `base.Disconnect` instead of the `sessions` argument. So removing one session disposes the channel and drops every session. I'll call `CleanUp()` only when no other sessions would be left, meaning `Sessions.Except(sessions)` is empty. I'll also pass the caller's array to the base. The abort check on `_applicationProtocolFactory` stays as it is. A test should connect with two sessions and disconnect one. The kept session should stay listed and not disposed, and the channel should stay alive. Disconnecting the second session should then dispose the channel.

`BaudRate` is an auto-property, so setting it never raises `PropertyChanged`. That is probably why the store never saves it. I'll give it a backing field and call `SignalPropertyChanged()` in the setter, the same way the other properties do. For a failed auto-detection, the Ixxat code can marshal `SignalUnrecoverableError` through `SynchronizingObject`. A test should then expect a `Disconnected` event and a disposed channel when the network is alone on the bus.